The magnet measurement object assumes its charts always sit at fixed slots: the Φ-Θ chart second and the B-H chart third. When fewer graph types are enabled, the curves land in the wrong chart or the code indexes past the end of the list. The J-H chart that is derived from the B-H chart has the same assumption, and it fails on an empty branch. Separately, the calculation helper built during initialization seems never to reach the object itself. Charts should fill correctly for any combination of enabled graphs, and the helper should be available after setup.

Right now `Initialize` creates a `CalcFunctionsHM` from `hm.ParamHM` and stores it in a local variable named `calcFunctions`. It is declared right there, so if the class has a field with that name, which the name strongly suggests, the field is shadowed and stays unset. Any later use of the field would then probably hit a null reference. The fix is to assign the field rather than declare a new local. I still need to check that the field actually exists and is typed as `CalcFunctionsHM`.

The charts are stored in `chartData` in the order of the flags in `moGraph`: Psi_I, then Phi_Theta, then B_H. The code that fills the Φ-Θ data always writes `chartData[1]`, and the B-H code always writes `chartData[2]`. That is only correct when all three flags are set, as they are in the default from `Initialize`. If a caller clears Psi_I, the Φ-Θ chart is at index 0 and B-H is at 1. The current code would then write the wrong chart or go out of range. It looks like there is already a helper near line 695 that counts set flags to get an index, so the index of each chart should come from the same flag logic.

For Φ-Θ the rule is simple: it comes after Psi_I if Psi_I is present, otherwise it is first. An inline conditional is enough there. For B-H the index is the number of enabled flags that come before it, Psi_I and Phi_Theta. That is used in more than one place, so I'll add a small private method that counts those two flags. I'll call it both where the B-H data is written and in `J_H`. I could rewrite the existing counting helper to take a flag, but I don't want to change its contract without seeing all its callers, so a focused helper is less risky.

`J_H` appends a new chart and copies every branch from the B-H chart, skipping the last point and subtracting μ0·H from Y. It reads `chartData[2]` four times, plus once for the branch count. I'll resolve the B-H index once into a local and use it everywhere. There is also an edge case: if a branch array is empty, `Length - 1` is -1, and allocating `new PointF[-1]` throws. Clamping with `Math.Max(0, …)` turns that into an empty output branch, and the copy loop then simply does nothing. The doc comment says "chart 2", so I'll reword it to refer to the B-H chart instead.

Some things stay as they are. The copies passed to `CalcBrHcBmaxHmax` are unchanged. So is the early-return guard at the top of `J_H`, whatever it checks. If `J_H` can run when B_H is not enabled, the computed index would point at some other chart. I should check that the guard covers this rather than assume it does. Other places in the file that index `chartData` with literal numbers probably need the same look.

Tests should build the object with different `moGraph` combinations: all three flags, Phi_Theta plus B_H, and B_H alone. After the data is filled in, check that each chart's `Data` ends up at the right position and that nothing throws. For `J_H`, check that the new chart has as many branches as the B-H chart and that each one is one point shorter. Spot-check that Y equals B minus 4π·1e-7·H. Also check that an empty B-H branch gives an empty J-H branch. Finally, confirm that the `calcFunctions` field is not null after construction.